The customer balance repair credits payments to the wrong invoices when document ids repeat, which happens across years. Two payments from different years with the same id both end up pointing at whichever invoice was matched last. Two invoices sharing an id both get the same summed payments. After the repair, invoice Zaplata values and customer Saldo can be wrong. Each payment should count only toward the invoice named in its note, and each customer's balance should be the sum of what is really still owed.

RepairSaldaCst first goes through every payment (DocTyp=5). It takes the invoice number from Uwagi by dropping the first 11 characters, looks up that invoice's DocId, and writes it into DocRef with an update keyed on the payment's own DocId. It then goes through every invoice (DocTyp=0), sums Zaplata over payments whose DocRef equals the invoice's DocId, and writes that sum back, again keyed on DocId. Last, it rebuilds Cst.Saldo from SUM(Brutto-Zaplata) grouped by Cst.

The fault is that DocId is not unique across years. If KP/1/24 and KP/1/25 both carry id 1, the update on "DocId=1" rewrites both payments each time, so the last pass wins. If FV/1/24 and FV/1/25 share an id, the per-invoice sum picks up payments for both, and the update hits both invoices. DocNr is the value that really tells documents apart, and Uwagi already carries the invoice number. So I will key both steps on DocNr: DocRef stores the referenced DocNr as a string, the sum filters on DocRef equal to the invoice's DocNr, and both updates match on DocNr. Every document number goes through SqlStr, since document numbers contain slashes and could contain quotes. I also need to check that the DocRef column can hold text, because until now it only ever got integers.

I will read rows through GetReader and close each reader before reusing the variable, so the first reader is not left open while the second query runs. The customer-saldo section stays as it is. If the number taken from Uwagi matches no document, the lookup probably returns an empty string. That payment then gets an empty DocRef and no invoice picks it up. An invoice with no payments gives an empty sum and keeps its Zaplata, as before.

The test should set up both collision cases for one customer: two payments sharing an id that point to different invoices, and two invoices sharing an id where only one is paid. It should then check each invoice's Zaplata (30, 50, 40 and 0) and the rebuilt Saldo of 480. It should also start Saldo at a stale value, so the test shows the balance is recomputed and not left over.